The transaction posting code for uDailyTransactions no longer builds. It refers to the deposit base type as BaseTypeEnum.Deposits, but the other parts of the same class and related classes now use the names the enum actually exposes, such as Deposit, LoansAndAdvances and LoanAccounts. The balance-update routines need to refer to the deposit member the enum really has. Deposit accounts should keep going through the same shadow-balance, clear-balance and F7 cheque-indicator paths as before. This matters because until it compiles, no transaction posting, authorisation or deletion can ship.

This part of uDailyTransactions holds the account-balance routines: UpdateAccounts, UpdateAccountsInsertModeAuthorised, UpdateAccountsUpdateMode, UpdateAccountsUpdateModeDelete, UpdateAccountsUpdateModeAutho and the cash branch after them. Each one switches on the account's base type. Deposit accounts share a Case arm with SecuredAdvances, StaffLoans and LoansAndAdvances, and inside it CrDr decides whether ShadowCr, ClearBalance or related figures move. UpdateAccounts also has two guards for DD, PO and TR cheque deletions that call objTrans.UpdateAccountMastForInd7Int with indicator 1, 2 or 3. Both guards test for BaseTypeEnum.Deposits.

The cause is the enum member's name. The other partial files of this class, and bDailyTransactions, are switching to the names the enum uses now: Deposit, LoansAndAdvances, LoanAccounts, GeneralLedgerAccount, OtherAccount, SavingAccounts, CurrentAccount and Term_Deposits. bForwardBooking already wrote BaseTypeEnum.Deposit before any of this, so Deposit is probably the real member and Deposits is probably not. This file still uses the old spelling in every Case arm and guard, which stops the whole class from compiling.

The code suggests two ways to fix it. One is to add Deposits back to the enum as an alias with the same value. I won't do that. Every sibling file is moving to the single canonical name, and two names for one value would make Case lists like these easy to misread. The fix is to use Deposit everywhere this file says Deposits and change nothing else. No condition, sign or CrDr grouping changes. The lists in each Case arm stay in the same order, and the comments stay as they are.

Some points need care. Before I trust that deposit accounts keep their behaviour, I still need to check that Deposit carries the value these routines meant by Deposits. If it doesn't, the renamed arms would silently send deposit accounts to a different branch. The F7 block keeps its mix of And conditions, including the BankShortName comparison against "MIDETIA". Its inner repeat of the test does not include the SB2CB check that the outer one has, and I am leaving both as they are. The SB2-only deletion branch now tests mvarBaseType = BaseTypeEnum.Deposit, with TrnProcessType, CrDr > 3 and the TrnType 21/15 checks unchanged. The cash-branch routine keeps its empty arm for the four account types.

This rename only helps if the rest of the class and its callers agree. The other partial files are being aligned at the same time, but I still need to search the solution for any leftover BaseTypeEnum.Deposits or other retired names, such as gLoansAndAdvances or LoanAccount. I also need to check anything that compares the base type against a raw number instead of the enum. Only a full build will confirm that nothing remains.

A test first needs the project to compile. After that, it should post a cash or credit voucher to a deposit account in unauthorised insert mode and check that ShadowCr increases by the amount. It should run the authorised and delete paths and check that ClearBalance moves in the expected direction. It should delete a demand-draft cheque with TrnType 21 and CrDr above 3 on a non-SB2 bank and check that indicators 1 and 3 are both applied. Finally, it should repeat the deletion on an SB2 bank and check that the draft, pay-order and transfer indicators come out as 1, 2 and 3.